The activator's test suite covers only a few paths. One of those tests is also unreliable: the no-owner activation test sets the other user's access token only after it starts activation, so activation can run with the wrong token. I want that test to set up its state before acting. I also want coverage for the rest of the camera lifecycle: successful activation for the owning user, detection, naming (with and without a service error), finishing adjustment, and the full readjusting flow. Each should be checked against the state the activator publishes, so regressions in these flows get caught.

The existing no-owner test calls activateCamera("user-other") and only then assigns global.access_token. Activation runs in the background, and the test waits on global.activate_state until it leaves ACTIVATING. If the activator reads the access token from the global state when its request goes out, as it probably does, it can still send the previous user's token. The outcome then depends on timing. The fix is to assign the token first and activate second. That ordering matches how the new tests are written too.

The rest of the activator is untested. Activation success, detection by device id, setting the camera name, the adjust-fin step after initialization, and the readjusting state machine all report progress through fields on global. That makes them testable with the same pattern the file already uses. Activate, Register and Await already exist. Start also needs to exist, and it probably returns an activator that has reached CAMERA_INIT_STATE.INITIALIZED. I should confirm that, because the adjust-fin test waits for init_state to leave INITIALIZED.

For activation success I use one user throughout: activate as that user, register, activate, and expect ACTIVATED. I then call Register a second time on the already set-up camera. That covers the path where an existing camera only changes its wifi. Whatever Register asserts internally is what checks it, so I should look at that helper to be sure it holds for a camera that is already registered. Detection gets a short test that expects DETECTED after registration.

Naming is the case where the service rejects input. A valid name "Porch" should give SETTED and update global.device_setting.name. An empty name should give SETTING_ERROR, and the activator should keep the service's error in global.last_error with the code "invalid_name". That asserts the error is passed through, not just that the state failed. It depends on the fake service rejecting empty names with exactly that code, and I need to verify that. The form field is spelled camere_name. The reason for that spelling is unclear, but the tests must use the existing name.

The readjusting flow is a chain of separate calls, each ending in its own state: SetupReadjusting, IsNeedUpdating, SetNetworkSettings, UpdateFirmware, ConfirmFirmwareVersion and SetAdjustFin. Await only detects a change away from a given pending value. A step that ends in the same state the previous step left could pass without waiting. So a small private helper sets readjusting_state to NONE, runs the step, and waits for it to leave NONE. Each step then has a clear start and end. The form needs an ssid and password for the network-settings step. IsNeedUpdating runs twice. First it reports NETWORK_SETTING, meaning an update is needed. After the firmware update and SetAdjustFin it should report UPDATING_NOT_NEEDED. This relies on the fake camera or server remembering the updated firmware version, which I should confirm.

These tests should pin down the final published state of each operation, the device name after a successful rename, the preserved service error code after a failed one, and that IsNeedUpdating changes its answer once the firmware has been updated. Each test uses a distinct user id so they don't share server-side state. Only this test file changes.